The record form for wizard employer registrations and its archive-file grid carry explicit conversions everywhere a number becomes text or gets range-checked. Every key, enabled flag, row-state flag and row index is cast to decimal before formatting. The increment of the grid row counter is cast back to int, and range limits are wrapped in Convert.ToDecimal. This noise makes the handlers hard to read and review. Strip these redundant conversions so the code says only what it does. Posted values, formatting widths, validation bounds and row numbering must stay exactly as they are today.

Today the handler formats almost every numeric value through StringUtil.LTrimStr or StringUtil.NToC with an explicit (decimal)(...) cast around the argument. That covers A18WizardId and A36WizardRegPatronalId after a record is found, the archive id and its Z snapshot, the per-row nRcdDeleted_57, nRcdExists_57 and nIsMod_57 flags, the various edt..._Enabled values, and nGXsfl_61_idx when it builds sGXsfl_61_idx. ReadRow0R57 and AddRow0R57 increment the row counter as (int)(nGXsfl_61_idx+1). ReadRow0R57 also checks the posted archive id against Convert.ToDecimal(-9999) and Convert.ToDecimal(9999). None of these wrappers change a value. They only make each line longer and hide the real arguments.

The reason they are redundant is plain C# conversion rules. Integral types convert implicitly and exactly to decimal, so passing an int, short or long where a decimal parameter is expected gives the same value as casting first. Comparing the decimal returned by CToN against an integer literal promotes the literal to decimal, so -9999 and 9999 act exactly as the Convert.ToDecimal forms did. The related handlers do the same with the 0 and 999999999999999L bounds, and that long literal also converts to decimal without loss. If nGXsfl_61_idx is an int, the sum is already an int and the cast does nothing.

I am removing the casts in place rather than adding formatting helpers per type. A helper would add indirection and still need the same conversion inside. Changing the field types is out of scope and could ripple into the data layer. The goal is only readability with identical output, so dropping the wrappers is the smallest honest edit.

There are edge cases I need to confirm first. Overload resolution is the main one. If StringUtil.LTrimStr or NToC has overloads taking int, long or double as well as decimal, removing the cast could bind a call to a different overload. That overload might format differently, for example with a decimal point or in scientific notation for large longs. I still need to look at those signatures. Relying on the implicit conversion is only safe if the decimal overload is the one chosen, or if every overload formats integers the same way. The row-counter increment compiles without its cast only if nGXsfl_61_idx is declared as int or a wider type. If it turns out to be short, the cast has to stay. For the negative bound, -9999 is a valid int literal, so it promotes cleanly.

The same cleanup belongs in the neighbouring handlers so the pattern stays consistent. That includes the request-parsing code that validates WizardId and WizardRegPatronalId, and the ajax load entry points that parse WizardId and RazonSocialID. It also includes the SetCookie call with its DateTime and short arguments, the resets of context.nUserReturn and context.wbHandled, the edit-field rendering, and the select list that writes ids into hidden fields. Each of those gets the same check on overloads and target types.

Tests should check behaviour, not syntax. A posted archive id of -9999 or 9999 must pass, and -10000 or 10000 must raise GXM_badnum on the right WIZARDREGPATRONALARCHIVOID_ control. The hidden ZT_ and nRcd/nIsMod fields must post back the same strings as before, with sGXsfl_61_idx still zero-padded to four digits ("0001" and up). A fifteen-digit WizardId must still render all its digits without a decimal separator. Enabled properties must still come out as "0" or "1".